The image HTML from GetImage_Base puts the table name, column name and record ID into the ExportFieldValue.aspx query string unescaped. Values containing characters such as &, #, spaces or quotes produce a broken URL, so the popup shows no image. These values must arrive intact.

GetImage_Base builds an IMG tag whose src points at ../Shared/ExportFieldValue.aspx with Table, Field and Record query parameters. It concatenates tableName, columnName and recordID straight into that string. If a record ID or name contains &, =, #, +, a space or a double quote, the query string gets split or cut short, or the src attribute ends early. The export page then probably reads the wrong values. Encoding each value is the right fix because the page will decode the query string anyway, so normal values still arrive as they did.

I will wrap each of the three values in System.Web.HttpUtility.UrlEncode where it is concatenated. I will leave the fixed path and parameter names as they are, and the same goes for the returned object array. UrlEncode also encodes the double quote, so the attribute stays well formed. UrlEncode turns a space into "+", which ASP.NET query-string parsing reads back as a space. A test should pass values containing & and a quote, then check that the src holds the encoded forms and still carries all three parameters.